Two data-conversion problems need fixing. In the CSV export, string values that contain double quotes come out broken, and the columns shift when the file is reopened. In the boolean conversion, only plain int sources are treated as numbers. Long, short, byte and decimal values should also give true when nonzero.

The CSV writer wraps each string cell in double quotes but copies the content as is. A value like He said "hi" therefore ends the quoted field too early, and any reader parsing the file gets the wrong columns. The standard CSV rule is to double every embedded quote inside a quoted field, so I'll apply that to the string branch only. DateTime cells are formatted as "dd-MM-yyyy HH:mm" and can't contain quotes. Other types are written unquoted through String.Format. Separators or newlines inside non-string values are beyond what I'm fixing here.

In the boolean conversion, the `is int intResult` pattern ignores every other numeric type. A long or decimal from a database column falls into the else branch. That branch is not visible here, so what happens to those types probably needs a check. I'll widen the check to int, long, short, byte and decimal, and compare Convert.ToDecimal(sourceValue) against zero. Decimal can hold all of these types without loss. Tests should cover an embedded quote being doubled, 0L giving false, and 2m and (byte)1 giving true.